When a quest mail is expanded, folded, and then expanded again, it no longer comes back to its expanded size. It animates to the normal height instead. Folding should shrink the mail visually but remember its expanded height, so that every later expand restores the full size.

Right now the fold branch, taken when `expended` is true, overwrites the `height` field with `MailNormalHeight` before it tweens `self` with `DOSizeDelta` over 0.3f. The existing comment says it outright: a later expand then animates to 100 unless Height is set again. Folding destroys the remembered expanded height, and the next expand has nothing correct to grow back to. The fix is to stop writing to `height` when folding. The tween should target `MailNormalWidth` by `MailNormalHeight` directly, which leaves `height` holding the expanded value.

I'd rather not have the expand path recompute or reset Height. That would put the responsibility on callers, which is where the bug came from. `LayOut` still runs as the resize starts, not when it finishes, and that timing stays as it is. A test should expand, fold and expand again, then check that the final size delta equals the originally set height and not `MailNormalHeight`.